The audit agent's notification path still uses the old event-type name, which no longer matches the renamed audit event and action names. Notifications should keep posting as notification events, with the same priority and label, so the agent builds and routes them correctly.

Right now the notification method builds a NotificationEventRequest and posts a SeltetecAuditMessage tagged SeltetecAuditEventTypeEnum.Notification. It sends at Low priority with a label of "Notification Event: " plus the id. The event-type enum's members are being renamed: Notification becomes NotificationEvent, Trace becomes TraceEvent, Security becomes SecurityEvent, and DataAuditEvent becomes DataAudit. The record actions lose their "Record" suffix, and TransactionRecord becomes TransactionEvent. So this call site has to follow. The fix is only to swap the member name. Priority, label and payload stay exactly as they are. I don't want to add an alias or keep the old member, because the other posting sites are moving to the new names in the same pass.

One thing still needs a look. If the receiving side reads the event type by name rather than by numeric value, messages already queued under the old name might not be recognised. I'll check how the processor deserialises them. A test should post a notification and confirm the message carries the NotificationEvent type, Low priority and the expected label.